The test fixtures use opaque prefixes such as "M29F", "I21B", "I22" and "I23" in their seeded names and codes. These tell a reader nothing about what the data is for. I want them replaced with readable labels so the tests are easier to follow, while the tests keep checking exactly the same behaviour.

This test seeds a DESC_PAYPOINT table through the "VIP_Company001" ODBC connection with three codes, "M29F A", "M29F B" and "M29F C". It then runs mySync().Retrieve() and asserts that strRows holds those same three values in order. The "M29F" prefix carries no meaning. I plan to change it to "Kept", matching the "Kept Unpaid" and "Kept Ann" names elsewhere in the suite. The other files move their prefixes to "Pairs", "Staff" and "Import" in the same way. Renaming is better than dropping the prefix, because the prefix probably keeps seeded rows apart from other data.

The new values must still fit varchar(10). "Kept A" is six characters, so it does. The seeded values and the expected array have to change together, in the same order. Otherwise the assertion would stop matching even though mySync itself is unchanged. Nothing about the sync logic changes, so the test should still pin down that every seeded paypoint code comes back unaltered. Any other test that looks up these codes by the old text probably needs the same update.